Requests to the communicator can end badly today. If a request throws partway through a queued task (for example, the port disappears), the task never reaches a final state. Callers waiting on it hang, and the rest of the queue stalls until another request arrives. Losing the connection midway through a task reports it as cancelled instead of as an error. Writes also send read-only registers to the device. Both failures should end the task with an error message, and writes should skip registers that cannot be written.

The queue handler loop dequeues each task inside a try block and walks its operations. When the cancellation flag is set or the connection is down, it marks the task Canceled and breaks. A caller cannot tell a real cancel from a dropped link, so I also append the Resources.InterruptedConnection text and set haveError in that branch. The intent is that a lost connection ends in error unless the caller asked to cancel. I still need to check how the code after the loop turns haveError into a final state when the state is already Canceled.

The outer catch only logs. The dequeued task stays InProcess forever, and the loop then blocks on eventWaitHandle even though more tasks may be queued. I move queueData out of the try so the catch can reach it. If queueData is non-null and still InProcess, I store ex.Message in ErrorMessage and set the state to CompleteWithError. The InProcess check leaves tasks alone that are already final, and the null check covers a throw before any dequeue. Setting the state probably fires the caller's callback, so I wrap that in its own try and log whatever it throws. After the catch I continue instead of waiting, so the rest of the queue is served. When the loop exits I dispose eventWaitHandle on this thread, after the stop path has signalled it. The stop path also disposes testConnectionTimer.

In the write path, groups are built from allRegisters, so read-only registers reach the device. They should come from suitableRegisters instead.

Tests should cover two cases: a request that throws an IOException and a disconnect midway. Both must end in error and not hang. A write that includes a read-only register must leave that register's device value untouched.